A UserControl in the com.milato.cs4outlook.custom namespace carries a long block of using directives that it no longer needs. They cover connect, ws.soap.dispatch, Workers, settings, exceptions, sharedResources, IntegratedPortal, util and others, and they clutter the file. They also make its real dependencies hard to see. The wanted outcome is that the file imports only what it actually uses, builds with no change in behaviour, and matches the cleanup being done in sibling files.

The file opens with many using directives that nothing in the body seems to need. These include com.milato.cs4outlook.connect, ws.soap.dispatch, Workers, com, models.settings, viewmodels.settings, cs4outlook.Properties, exceptions, sharedResources, HTTP.request, util, util.progress, validationRules and IntegratedPortal. There is also the alias OlWindowState pointing at com.milato.cs4outlook.Utils.OlWindowState. I plan to delete them and keep the ones the control clearly relies on: NLog, the WPF namespaces, Cryptshare.API, Newtonsoft.Json, the Outlook interop namespace, and the aliases that resolve name clashes such as Application, MessageBox, UserControl, ProgressBar, Timer and Exception. A sibling control has an almost identical header and gets the same treatment. A couple of other files drop a Properties import at the same time.

The risky part is the aliases. Without the OlWindowState alias, any remaining use of OlWindowState could resolve differently, because com.milato.cs4outlook.Utils is still imported and so is Microsoft.Office.Interop.Outlook. That makes an ambiguity or a silent switch to the interop enum possible. I need to check that the body no longer refers to OlWindowState, or that it qualifies the name. The Properties namespaces need the same care, since resource lookups such as Resources.X break if a used namespace is removed. Extension methods are another trap, because they fail only at compile time and not in the editor hint. Removing a using has no runtime effect, so the real check is a clean build of the whole project, and the existing tests for these controls should still pass.